The lattice girder designers build each trial plate calculation through private helpers with opaque names (`gq` in the double-brace designer, `na` in the single-brace one). This makes the search loops hard to read and maintain. The helpers should have a descriptive, consistent name in both designers, with behaviour unchanged.

In the double-brace designer, the inner search loop works out the shared gauge plate length as the larger of the two braces' needs. It then calls `this.gq(...)` with the weld, bolt data, plate dimensions and the per-brace offsets, and keeps the result only if `IsVerified` accepts it. The single-brace designer does the same through `na(...)`. Neither name says what the method does. Both helpers build one candidate calculation from a given geometry, and their doc comments already describe that. So I'll call both `BuildCandidate`, which also shows that they play the same role in the two designers.

It's a pure rename. The parameter lists, argument order, and the verify-then-add logic stay the same, so the results should not change. The declarations and every call site must change together. I still need to search the project for any other callers, including reflection or string references, though as private methods they probably have none. No new test is needed. The existing designer tests should pass unchanged.